The feedback link hardcodes the edition as "Free". A build that is not the free edition would still report "free", so feedback gets misattributed. The edition sent in the link should match the build's actual edition. Other small cleanups are also wanted: rename the oddly named settings-directory field, and drop redundant wrappers or casts elsewhere.

Right now SendFeedback_Executed declares a local constant edition = "Free". It lowercases that value, escapes it, and puts it in the feedback URL as the edition parameter. That value never changes with the build, so the parameter is only correct for the free build. Features already exposes EditionName, so I'll read Features.EditionName and keep the same lowercase and escape step, then delete the local constant. I still need to check that EditionName gives a value that makes sense for every build configuration and that it is never null. If it were null, ToLowerInvariant would throw before the try block is reached. A test should confirm that the built URL carries the lowercased edition from Features, together with the product, v and os parameters.

In SettingsStorageService, the field Directory_ has a trailing underscore, probably so its name does not clash with System.IO.Directory. SettingsDirectory says what it holds, so I'll rename it and update both places it is used: the FilePath combination and the CreateDirectory call. The field still points at FreeDir. Nothing changes in behaviour there.